Several attribute lookup helpers in the SYROVIO download code fetch a device attribute value. They store its string form in a throwaway local named `test` and then return that local with a `?? ""` fallback. The extra variable adds nothing and makes these small methods noisier than they should be. They should return the value directly, with no change in behaviour.

In three places I have the same two-step pattern: `GetAttributeValue(attribute).ToString()` on either `virtualDevice` or `daliDevice` is assigned to a local `test`, which is then returned as `test ?? ""`. The local is used only once and its name says nothing, so I'll fold each pair into a single return of the expression with the same null-coalescing fallback. The matching checks on `keyName` and `solrodorName`, the ReSharper suppression comments, and the `SLogByLine` error path when nothing matches all stay as they are. A similar single-use local in another file, in the Identify code where a stub child is cast to `DaliDevice`, gets the same treatment.

Behaviour has to stay identical. The `?? ""` still catches a null coming back from `ToString()`. A null from `GetAttributeValue` itself would still throw on `.ToString()`, exactly as it does now. I'm not adding null-conditional access here, because that would change behaviour and belongs in its own change. A test only needs to confirm that a matching attribute returns its string value and that a missing key still takes the logged fallback path.